When splitting a deploy target into 7-Zip volumes, a compression failure, such as 7-Zip not being found, is only logged. A manifest is still written from whatever files sit in the output folder, and the split reports success. A failed compression should make the split report failure and write no manifest.

Today the compression method catches every exception and logs it with _logger?.Fatal, then returns normally. So the caller goes on to CreateDeployList and builds the manifest from a partial or empty OutputDir, and SplitOne reports success. The comment above those calls even says this is deliberate. I keep the Fatal log and rethrow from the catch. That way the exception skips CreateDeployList, and SplitOne's own handling returns false. I still need to check that SplitOne turns an exception into false. Writing a success flag through both calls would also work, but rethrowing keeps the stack trace and needs less plumbing. I also make the volume size a long product, 1048576L * VolumeSizeMB, so large sizes don't overflow int. The comment changes to match.

For the test, I run a successful split, then delete meta.json and point PATH at the work folder so 7-Zip can't be found. Then SplitOne must return false and meta.json must not come back. I restore PATH in a finally block. Because PATH is process-wide, the test class has to share the ProcessExTests collection, so nothing starts a program by name while PATH points at the work folder.